The default-tolerance overloads in the OpenNURBS wrapper hardcode bare literals such as 1.0E-12, 0.000000000001 and 1.490116119385e-08. They do this in IsDuplicate, IsPlanar, IsContinuous and their curve counterparts. The numbers are hard to recognise, they are spelled differently from file to file, and they can drift from the named tolerances the library already exposes. These defaults should come from the library's named zero and sqrt-epsilon tolerances, so that every overload visibly agrees and a tolerance can be changed in one place.

In this NURBS surface class, several convenience overloads forward to the next overload up with a literal 1.0E-12. This happens for the IsDuplicate tolerance, the IsPlanar tolerance, and the point, d1 and d2 tolerances in the IsContinuous chain. Other classes repeat the same value, sometimes written as 0.000000000001. Several IsContinuous and GetNextDiscontinuity overloads also pass 1.490116119385e-08 as their final default. Behaviour is fine today. The problem is that the meaning is hidden, and the same constant lives in many places.

I'll replace each literal with OnUtil.ON_ZERO_TOLERANCE, or with OnUtil.ON_SQRT_EPSILON for the 1.49e-08 cases. These are the wrapper's names for the tolerances that the literals appear to stand for. I could add a private constant to each class, but that would still leave one copy per file. A single shared name is the point of the change. I still need to confirm that OnUtil defines both members, that they hold exactly 1.0E-12 and 1.490116119385e-08, and that they are const or static readonly doubles usable here. If the values differ even slightly, this stops being a pure refactor and changes results at the margins.

The same sweep covers the curve classes, the poly curve class and the other surface types, so I should grep the whole project for leftover literals. Tests should pin that each default overload returns the same result as calling the full overload with the explicit old value. This matters most for near-planar and near-continuous inputs that sit right at the tolerance boundary.